When the guild arena battle data updates, the battle screen's rank rows do not change, because the update only stores the new role data. While that screen is open, its rows should show the roles ranked by their pk points. Otherwise players see stale standings mid-fight.

Right now OnUpdateGuildArenaBattle just assigns the incoming GmfRoleDatas to RoleDatas and stops there. Nothing tells the BattleMain dialog that the roles changed. I'll leave the stored data as it is and, when the BattleMain singleton is visible, hand data.roles to its SetupGVGRanks. I pass an InnerGVGBattleMember so the rows rank roles by pk points, because this arena runs on the home server. The member type lives in XMainClient.UI.UICommon, so I need that using. I'll add a comment saying why this member kind is chosen, since the other GVG variants probably fill the rows differently.

If the dialog is closed, I skip the call. The screen should then build its rows from RoleDatas when it opens, and I still need to check that it does. A test should send an arena update while the battle screen is visible and confirm the rows match the roles ordered by pk points. It should also show that an update sent while the screen is hidden touches only RoleDatas.